Many GeneXus program classes carry their own per-cursor `setParameters` methods that bind query parameters positionally by hand, and some, like this one, carry an empty `release()` stub as well. This duplicated binding code is brittle and noisy. Remove it so that only the meaningful data-access code remains in these classes.

In this class, `setParameters` switches on the cursor index. For both cursor 0 and cursor 1 it binds a short, a long and two DateTime values to positions 1 through 4 by casting entries of `parms`. The two cases are identical. The same pattern shows up across many other program classes with small variations: some use a switch, some bind unconditionally, and some mix string, int and short positions. Each copy has to stay in step by hand with its SQL text and with the parameter arrays the callers build. That duplication is the real problem. The empty `release()` method does nothing either, so I am dropping it in the same pass.

I am deleting these methods outright rather than merging them into one shared helper. I expect parameter binding to be handled generically elsewhere, probably from the parameter definitions the cursors already declare, but I still need to check that before relying on it. I am leaving `getResults`, including the `getLong(1)` read for cursor 0, untouched. I also need to confirm that no interface still requires `setParameters` or `release` on these classes. A test should run `execute` against both cursors and check that the filters on the short, long and date-range values still give the same counts as before.